The horizon interface type `garvotor_interface_dgmHorizon` has been renamed to `isl_interface_dgmHorizon`. The GM object factory still refers to the old name, so it no longer compiles against the renamed type. It should accept and pass on horizons under the new name, the same way the line factory and the other consumers now do.

Today `GmObjectFactory` takes an `IReadOnlyList<garvotor_interface_dgmHorizon>` in its constructor. It hands that list on to `InitializeLineFactories`, which takes an `IEnumerable` of the same type. The code that builds the line factories expects `isl_interface_dgmHorizon`, including the `LineFactory` constructor and `InteractiveLineGeometryOptions`. The old name in this file breaks the build, or at least leaves it out of step with everything around it.

The fix is a rename of the element type in both signatures, with nothing else touched. I don't want an adapter or alias that keeps the old name alive. The rest of the codebase is moving to the new name outright, and a leftover alias would hide spots that were missed. The design-mode early return in `InitializeLineFactories` and the rest of the method body stay as they are. Callers that build `GmObjectFactory` probably already pass lists of the renamed type, but that still needs a look. There isn't much to test beyond the build succeeding. Constructing the factory with horizons should still produce working line factories.